In this report, the user's brand and class data rights limit the main item rows, but not the branch-level figures joined in from the subquery grouped by the first four characters of the branch number. That subquery still counts items from every brand and class. Users with limited rights therefore see branch totals that include goods they cannot see and that do not match the detail rows. The branch-level figures should obey the same brand or class grant as the main query, whether the grant is matched exactly or by brand or class prefix.

The method builds the SQL text in SqlMainBuilder and treats it as a format string. The filters go into condBuilder, which fills the single {0} slot in the inner WHERE. They can refer only to a, b, c and t_bd_item_info. The brand and class grant clauses are written against t_bd_item_info. When the branch subquery is needed, it is appended with its own filters: an optional b.age_id, then GROUP BY LEFT(a.branch_no, 4), joined back as c on branch_no. None of the grant filters reach it, so its aggregates ignore the user's data rights. That is the cause of the mismatch.

I can't reuse condBuilder inside the subquery. It carries the date and other filters that belong to the outer query, and it names t_bd_item_info, which is not the alias there. In that subquery, b carries the item columns; the age filter already uses b.age_id, so b.item_brand and b.item_clsno are probably valid, though that still needs a look. I'll build a second StringBuilder next to condBuilder. Each time a grant clause is added, the same logic goes into it with b in place of t_bd_item_info: the exact brand IN list when brandone is "1", the one- or two-character prefix match otherwise, and the class prefix match. It fills a new {1} slot placed just before the subquery's GROUP BY. The filter texts go in as arguments and are not parsed as formats, so braces inside grantDatas cannot break string.Format. When the subquery is not appended, {1} is absent, and string.Format simply ignores the extra argument.

A test should check three things for a user with a brand grant, in both brandone modes, and with a class grant. The generated subquery must contain the matching b.* clause before its GROUP BY. The main WHERE must keep its t_bd_item_info clause. The SQL must still format when the subquery branch is skipped.